The _2dxFX_AL_Color component has accumulated duplicate helpers. CallUpdate and Awake repeat what other methods already do, and the shader-change paths each call a different refresh routine. The class should be trimmed so that every path refreshes the effect through one consistent route, which makes its behaviour easier to reason about and maintain.

Right now the class has a public CallUpdate that only forwards to XUpdate. It also has an Awake that looks up the Image and SpriteRenderer components, which CacheComponents already does. ResetShaderChange sets ShaderChange to 0 and calls ReloadMaterial. MarkShaderChanged sets it to 1 and calls ApplyShaderChange. So two sibling helpers end in different refresh routines, and nothing shown suggests they are meant to differ. I'll drop CallUpdate and Awake and point both shader-change helpers at RefreshEffect, so the flag differs but the refresh is the same. The neighbouring AL effect classes are being consolidated in the same way.

The risks are these. Removing Awake means the component references must still get cached before use, so I need to confirm that CacheComponents runs from OnEnable or Start, or wherever it is called. Removing the public CallUpdate may break external callers, so I should search for uses. I also need to check that RefreshEffect exists in this partial class and covers what ReloadMaterial and ApplyShaderChange did. A test should confirm that both helpers leave the material refreshed and ShaderChange set to 0 and 1 respectively.